The page-switching field holding the "Panel" child object is named `plan`. That looks like a typo, and it doesn't match the object it refers to, which makes the UI script harder to read and search. Give the field a name that matches the "Panel" object.

In this UI script, the private GameObject field `plan` is assigned with TransformHelper.FindChild(transform, "Panel"). It sits next to `registerPage` and `verifyPage` under the page-switching comment. Inside the coroutine, after the 2.3-second wait, it is activated alongside `registerPage`. The name `plan` is probably a misspelling of "panel". Anyone grepping for the Panel object, or reading the activation sequence, has to work out that the two are the same thing. Naming it `panel` makes the field match the child name it is looked up by.

This is a pure rename with no behaviour change. The lookup string "Panel", the wait time and the activation order all stay as they are. The field is private, so nothing outside the class can refer to it. I only need to update the declaration, the FindChild assignment and the SetActive call in the coroutine, then confirm it compiles and that no other use of `plan` remains in the class. Nothing new needs testing. A quick check that the panel still shows up after the delay is enough.